When a match is resumed, the server sends a score update that only carries the current score totals and names no player. Today the client still tries to record an answer from it, keyed by a missing player, so applying a resume's update fails or stores junk. Resumed matches should simply take over the totals and keep existing answers intact.

Right now ApplyScoreUpdate always writes an answer first. It creates the Answers dictionary if needed, indexes it by update.PlayerId, and stores an Answer built from RoundNum, ChoiceNum, IsCorrect and Points. Only after that does it merge update.Score into Score. A resume's update has no PlayerId. With a null key, ContainsKey and the indexer on the Dictionary throw. So the totals never get applied, and the answer bookkeeping breaks on data the server never meant as an answer.

I'll merge the totals first, since every update may carry them. After that I return early when PlayerId is null and record the answer only when a player is named. I considered adding a separate method for resumes, but callers already pass every ScoreUpdate through this one entry point, so keeping the branch here is simpler. The doc comment should say that a player-less update carries only totals. Callers that build or receive resume updates probably need a look to confirm they leave PlayerId null. Tests should cover three cases: a null-player update changes Score and leaves Answers untouched (including when Answers is still null), a normal update still records its answer, and a normal update still merges the totals.